The SSH shell client class is littered with redundant parentheses around string literals and arguments in its logging and exception calls. Examples are WriteLog(..., ("Server: {0}"), (session.ServerIdentification)) and the ArgumentException built in the End-method validation. There is also a needless temporary variable in the method that reads all shell output. This noise makes the code harder to read and review. The goal is a purely cosmetic cleanup that leaves log messages, exception texts, argument values and return values exactly as they are today.

Several calls in this class wrap every format string and every argument in its own pair of parentheses. This happens in the log line written when closing an owned session fails, in the "Connecting to {0}:{1} using {2} {3}." and "Using proxy {0}." messages, and in the three messages about the negotiated session: server identification, fingerprint and cipher. The ArgumentException thrown when an IAsyncResult does not match its Begin method has the same pattern, both on its message template and on the "asyncResult" parameter name. In C#, a parenthesized expression is the same expression, so these wrappers do nothing. They only make it harder to see which argument is which, especially in the long connect-log call with four arguments, one of which is base.GetType().Assembly.GetName().Version.

I'll strip the parentheses and keep every literal byte-for-byte. Log output and exception messages may be matched by users or by tests, so the texts must not change. The argument order must not change either, and the log area and log level stay put. I am not turning the format strings into interpolated strings. WriteLog takes a format plus arguments, and probably formats only when the level is enabled, so interpolation would build the string eagerly. It would also change the call shape, which goes beyond a cosmetic pass. The String.Format call with InvariantCulture stays as it is, for the same reason.

The method that sets shell.Timeout and then reads everything stores the result of shell.ReadAll() in a local only to return it on the next line. I'll return the call directly. The timeout is still assigned before the read, so the order of side effects is unchanged. None of this touches control flow. The try/catch around _session.Close() in the disposal path still swallows and logs the exception as before.

There is no behaviour to test beyond what existing tests already cover. If anything is pinned down, it should be that the ArgumentException from the End-method check still carries the same message and ParamName "asyncResult". It is also worth confirming that the project builds without new warnings. No other files need to change.